The race's damage option never reaches the cars' bodies. With "no damage" chosen, a hard hit still dents the player's car, and the dents do not follow whatever option the current race was started with. Each race should apply its own damage setting to the car bodies when it starts: with full damage a hit dents the car, and in a following race without damage the same hit leaves the car untouched.

In DORNEMEXProviderManager, the setup code fills a game-options struct, and `gop.damage_mode` gets its value from `m_damage_mode`. That value apparently goes to the physics side and nowhere else. The visual deformation on the car, the CarBlender blend shapes, probably runs its own logic and never learns the race's mode. So a no-damage race can still show dented cars. The simplest fix is to push the same value to the blender right after `gop.damage_mode` is final. I'll do it through a static `CarBlender.SetDamageMode`, called once per race start. That point sits after the branch that may override the mode, so the blender sees exactly what physics sees. The other choice is to have each blender read the option on its own, but then it would have to reach into the provider manager. One setter placed where the options are built keeps a single source of truth.

Because the setter is static, it has to be reset at every race start. Otherwise a value from an earlier race could carry over. The test should pin down exactly that: a full-damage race followed by a no-damage race in the same session.

The test's helper takes the player car's rigidbody and finds the CarBlender under it. It sends a strong rear contact through CarCollisionNotifier's `OnCollisionEnter`, waits a few frames, and then reads the REAR blend at MEDIUM level. With FULL_DAMAGE the blend should be above zero. After re-entering with NO_DAMAGE it must be exactly zero.